The region overlay in the viewer does not always match what the inspection engine checks. The viewer has its own copy of the maths that places each channel's model and its regions onto a unit. That copy has already drifted from the engine. When a channel has no model or region-model pose of its own, the viewer falls back to zero, while the engine falls back to the locating channel's pose. The regions drawn as "blue" can then sit somewhere other than where defects are actually measured. The overlay should always show exactly the placement the engine inspects.

Right now `Check` works out everything inline. It reads the locating channel's model pose (`mr`, `mcol`, `ma`) at index `mc` and takes the angle difference `d` from the unit's angle. For each channel `c` it rotates that channel's model offset by `d` to get the target pose `tr`, `tc`, `ta`. It then chooses the region-model reference pose `rr`, `rc`, `ra`. That reference comes from `MulRegionModel*` when `MulShapeModel` is set and the list has an entry for `c`. Otherwise it comes from `RegionModel*`, then `Model*` for `c`, and finally the locating channel's value. Each region's `HHomMat2D` is built with `VectorAngleToRigid` from the reference pose plus the region offsets to the target pose.

The viewer has a private `UnitPose` that repeats the target-pose part, and it clamps `mc` from `model_channel` itself. It also repeats the reference-pose choice inline, but its last fallback is `0` rather than the locating channel's pose. That is the drift. The two copies agree only while every channel has its own entries. Once a list is short, the viewer draws regions in a different place from where the engine measures them. Fixing the viewer's fallback in place would leave two copies that can drift again. I'd rather the viewer call the engine's code, so that what is drawn is, by construction, what is inspected.

I'll pull two internal static helpers out of the engine. One gives the unit pose of channel `c`, given the unit, `mc` and `c`. The other returns the placement transform for a region, given the target pose. `mc` is passed in rather than worked out inside the helper. `Check` already receives `mc`, and I don't want to take a view on how the engine gets it. The viewer clamps `model_channel - 1` into the channel range today, and it can keep doing that and pass the result in. Whether that clamp matches how the engine's caller picks `mc` is worth a look, because a mismatch there would bring the drift back. Inside the placement helper, the final fallbacks become `At(pos.ModelRows, mc, 0)` and the matching calls for columns and angles. `Check` used the cached `mr`/`mcol`/`ma` for this, and those values are the same. `Check` itself then just calls the two helpers. The per-region transform is rebuilt for each region, as it already was.

`At` in the engine needs the `i >= 0` guard that the viewer's copy already has. With the helpers now shared, a caller could pass a negative channel. Without the guard, `l.Count > i` would pass and the indexer would throw instead of returning the default. The viewer only takes `regs` from `MulRegions` when `ch >= 0`, but it still calls the unit-pose helper for every unit whatever `ch` is. So a negative `ch` should fall back to the locating channel's pose rather than crash.

In the viewer, I'll delete the private `UnitPose` and work out `mc` once before the loop over units. The unit-pose call becomes `InspectEngine.UnitPose`, and the inline reference-pose block and `h2` become a call to the engine's placement helper. The viewer's own `At` is probably still used elsewhere, so it should stay unless nothing else uses it.

A test should build a `PositionInfo` with two channels where channel 1 has no `RegionModelRows`/`ModelRows` entry, and a unit rotated away from the model angle. It should then check that the transform the viewer gets for channel 1 puts a known point where `Check` puts it, at the locating channel's fallback rather than the origin. It should also cover the `MulShapeModel` branch, a channel index past the end of `MulRegionModel*`, and a call with a negative channel that returns the locating pose without throwing.